The J14 movie test checks that a movie started by a ScriptedEvent plays, can be skipped, sends MovieFinished to the level's events and is marked watched. It never checks that subtitles show while the movie plays, so a regression there would go unnoticed. I want the test to also confirm that the first subtitle line appears on screen.

The test resets FrameLoop, sets a fresh data path and installs a default GlobalSettings.Data. It then places Abe until app.IsMoviePlaying() holds, asserts the app state is Movie and Abe is disabled, and waits through the pause-and-skip flow. Nothing in it touches subtitles. A default settings object probably has subtitles off, so even if I asserted on subtitle text, nothing would be drawn. First I turn m_bSubtitles on in the constructor, right after setSettingsData, so every test in the class runs with subtitles enabled.

For the check, I plan to find the GUIText under the app with GetComponentInChildren, right after confirming the movie is playing, and run frames with Scenes.RunUntil until its text equals LanguageManager.GetText("ScrabScare_00"). The expected string comes from the language manager rather than being hard-coded, so it holds under any language. I still need to confirm this movie really opens with that key. The wait is capped at 10 frames and has to happen before the existing 40-frame wait, which is where the first second passes and the skip popup becomes possible. If the subtitle is only set after a delay, 10 frames may be too few, and I need to check that.